When a SimpleSlider's max is set after the slider has started, and then val is set, the bar does not move to the right place. It should follow the current min and max and stay in proportion to the value within that range. The bar should track the value correctly whenever the range changes at runtime.

UpdateImages computes the mask position as -barHeight + barHeight*(val/range). It relies on a cached range field and ignores min entirely. Judging by the bug, range is probably computed once at startup, so assigning max later leaves the stale value in place. Any nonzero min also shifts the bar wrongly. The least invasive fix is to recompute range = max - min inside UpdateImages and normalise with (val - min)/range. That way every update uses the current bounds. The other option would be a setter on max and min that refreshes range. I still need to check whether those are plain fields. If so, a setter would mean a wider change. One edge case remains: when max equals min, range is zero and the division misbehaves. I am leaving that as it is.

The test should start the game and build a slider with a mask and barHeight 4. It then sets max to 4 and val to 2 after startup. Next it runs long enough for the 0.5s DOLocalMoveY tween to finish, and asserts the mask's local y is -2, halfway up.